When a counter variable has no archived values yet and someone enters its first meter reading by hand, value distribution is offered. Reading that variable's values back then fails, so the reading cannot be shown. The first reading should appear with its variable, exactly as it was entered.

Two places in the service handle counter distributions the same way. Raw reads go through `_processValueRepository.Get`, and the other path works over a collection. For each `CounterValueDistribution`, both look for the newest value stored before the distribution's timestamp, using `First()`, and pass it to `distribution.Resolve`. The comment even says an earlier value is required. For a counter whose archive is empty, the first manually entered reading is stored as a distribution with nothing before it. `First()` then throws, and the whole read fails.

The smallest fix is to switch both queries to `FirstOrDefault()` and let a null reach `Resolve` as the base value. I still need to check that `Resolve` treats a null base by returning only the distribution's own value instead of dereferencing it. If it doesn't, that needs fixing there. I'll also update the comment so it no longer says an earlier value is required. A test should delete a counter's raw values, enter 1000.0 with distribution enabled, and confirm that reading back gives exactly one `CounterValue` whose `MeterReading` is 1000.0.